The generated constructor code for a particle emitter is wrong in two ways. Position values are written using the machine's locale and without a float suffix, so on comma-decimal systems the output does not compile, and the output is never valid C# floats. The emitted code should compile regardless of culture. There is also a second problem: once a particle's start delay runs out, the delay can be left negative. It should settle cleanly at zero.

The method that builds ConstructorValue adds Position.X and Position.Y straight into a string. That uses the current culture's float formatting. On a German or French machine, 1.5 becomes "1,5", which adds an extra argument to the generated new Vector2(...) call. Even on an invariant machine, a number like 1.5 is a double literal, and Vector2 expects floats. I'll format each coordinate with ToString(CultureInfo.InvariantCulture), add an "f" suffix, and import System.Globalization. Whole numbers such as "3f" and values in exponent form such as "1E-05f" are still valid literals. Other values PackValue writes may have the same culture problem and still need a look.

In the update loop, while RunDelay is positive, ms is subtracted from it. Otherwise the particle updates. I'll set RunDelay to 0 in that branch so a delay that has run out never stays negative. Tests should cover output under a comma-decimal culture and RunDelay reading exactly zero after it expires.